Some local names in the tag extension methods are misleading. GetTagType stores the instrument-type value in a variable called tagName. The rename routine loops over connector parameters with a variable called kvp, even though they are Parameter objects and not key/value pairs. This makes the code harder to read and review. Similar naming slips exist elsewhere in the data model. The goal is clearer, accurate local names with no change in behaviour, including the same return values and the same log message contents.

GetTagType starts with an empty string and fills it with parameter.Value only when the tag is non-null and has the instrument-type parameter. The variable that holds this result is named tagName. That name was probably copied from GetTagName, and it suggests the method returns a name. I'm renaming it to tagType. The null check and the TryGetValue logic stay exactly as they are.

In the rename routine, the loop over tag.GetParameterConnectors() calls each item kvp. The items are Parameter objects, and the code reads ConnectedTag, TagId, Id, Value and ConnectedTagId from them. Calling them connector matches the comments, which already talk about "connector parameter" and "this connector's TagId". The variable is also used in the Where predicate that finds back-references and in the formatted log message. All of those uses have to be renamed together, or the code won't compile. I'm leaving the rest alone: the way the back-reference is found, the choice to update only the first match, and the order of the format arguments. I'm also leaving the existing name parameterConnectedTos as it is.

This is purely a naming cleanup done alongside similar renames in other files, so there is nothing new to test. Existing tests for GetTagType should still pass. It's worth checking that a tag missing the instrument-type parameter still returns an empty string. The rename path should still rewrite the first back-reference and still produce the same log text.